In sendMail, the SMTP user id and password are copied from the instance into local variables of the same name, so two names hide the instance values. This makes the method confusing to read and maintain. The method should read the configured credentials directly, with no change to mail behaviour.

Right now sendMail declares locals SMTPUSERID and SMTPPWD as empty strings. After the body and title checks, it fills them from this.SMTPUSERID and this.SMTPPWD. The credential check uses the locals, but the From address uses this.SMTPUSERID directly. So inside the method the plain names refer to the locals, and only the qualified names reach the instance. The values are always the same, but a reader has to confirm that the copy happens before every use. I want to drop the locals and the copy step so that every reference resolves to the instance members.

After that, the From line can use the bare SMTPUSERID, which keeps the usage consistent. I'm assuming these names are instance fields or properties, since the code assigns from this.SMTPUSERID. I should confirm they are readable at the point of use. Any later use of SMTPPWD in the method, such as building credentials, also needs to resolve to the instance member with no local in scope.

Behaviour should not change in these cases:
- Empty credentials still skip the send.
- An empty body still skips everything.
- An empty title still becomes "Error Report".

A test should set known credentials and check that the sender address equals the configured user id. It should also check that empty credentials still skip the send.